Views registered with the blast-run controller can miss data-change notifications. If a batched update fires before a view's window handle exists, the view never receives HandleDataChanged, so freshly opened views can show stale results. Every view should get each batched update on the UI thread, with or without a handle.

Today the batched handler loops over the views and dispatches each call through (view as Control).OnUiThread. That marshals through the control itself. When the control has no handle yet, which happens for views created but not yet shown, the call probably gets dropped or cannot be invoked, and the update is lost. The throttle window also means a load can fire its batch at that awkward moment. The fix is to capture SynchronizationContext.Current in a readonly field when the controller is built, on the UI thread that created it, and Post each HandleDataChanged to that context. Posting does not depend on any control handle.

If the controller is built where there is no context, the field is null, so I keep OnUiThread as the fallback. The per-iteration copy view1 is not strictly needed, since C# 5 gives each foreach iteration its own view, so each closure already calls its own view. Posting is asynchronous, so views now see updates after the batcher returns. A test should register a view with no handle, trigger a burst of loads, and check that HandleDataChanged arrives once with the right items on the creating thread.